Two things go wrong with the Level 9 cutlery popup. If it is closed after a piece has been laid and then opened again, that piece no longer appears in the bar, so the set cannot be finished and the item never completes. Finishing the cutlery should also play the particle sound exactly twice, with no repeats. Both need fixing, and tests should cover them so they stay fixed.

The existing completion test drags Item07 onto OffCutlery, waits 2 seconds, and checks only the final state: piece 7 is active, isLevel09Item03Completed is "true", and the popup is gone. It never looks at what the completion step outputs, so a particle sound that fires extra times passes unnoticed. I'll keep the output of that final run and count the Particles[0] sound lines with a regex, which means adding the System.Text.RegularExpressions using. The right count is exactly two. Assert.Contains would still pass if the sound fired more often.

For the reopen bug, I'll use OpenCutlery("CutleryPopup02", 5). The test lays Item01, waits 0.1, calls CutleryPopup02.HideCutleryPopup02, switches Level9/Cutlery back on, and waits 1. Item01 must be active in the bar again. The test then lays all five pieces, waits 2, and expects the completion pref to be set. This covers the piece staying hidden and a stale count that never finishes, but not a count that finishes too early, since nothing is checked before the last piece. The fix itself is probably in the popup's hide or enable handling, which resets what has been placed. I still need to check how that code tracks progress. Level 9 may not be the only popup affected. The battery popup's particles and close handling probably need the same kind of check.